When the thermocouple day-selection settings are built from a 28-byte array, the Monday through Sunday values stay unset. Only the byte count is recorded, so the logger's per-day selections read from the device are lost. Each day should carry its value from the incoming bytes.

The constructor that takes a byte array checks that the array is 28 bytes long and throws an ArgumentException if it is not. It then stores value.Length in NumberOfBytesInArray and stops. The Monday through Sunday properties, tagged with Mapping indices and a "Day Selections" category, are never filled in from the input, so anything reading them gets defaults. Twenty-eight bytes is seven four-byte values, one for each day in order. I'll decode each with BitConverter.ToUInt32 at offsets 0, 4, 8, 12, 16, 20 and 24. This assumes the properties are uint and that the device sends data in the host's byte order. BitConverter uses host endianness, which is probably little-endian here, but that still needs a check against the device format.

The length check already rules out short arrays, so every read stays in bounds. I should still confirm that the check also guards against a null array. A test should build a 28-byte array with seven distinct values and assert that each day property comes back with the value at its matching offset.